Dropping a CSV from Explorer onto a subfolder in the database browser should import it into that folder. This fails when the tree holds a folder whose children were never opened, for example a parent folder that a Restore of deleted datasets has recreated. The drop should land in the chosen folder whatever the state of the other folders in the tree.

When the tree raises ExplorerDragImport, the main window finds the target with FindDirectory. It checks the folder's DirectoryID and, if that does not match, recurses into the entries of folder.Children until one returns a match. A Restore from the recycle bin can recreate a folder such as "Site 3" whose Children were never loaded. The walk then enumerates that unloaded collection anyway. I have not traced exactly what happens then; it probably throws or loads data the search should not depend on. Either way the drop on "Site 4" does not reach its folder.

I will make FindDirectory return null for a folder whose Children.IsLoaded is false, and do this after the id check so that such a folder can still be the target itself. I prefer this to loading the children on demand. A folder that was never expanded shows no subfolders in the browser, so the drop target cannot be below it, and searching there would only add database work. The test should delete "Site 3" to the bin, open the bin, restore it, open only the "Drops" folder, drop on "Site 4" and check that the CSV is imported there.